Several test classes each carry their own private helper for simulating a mouse click on a grid cell. There are at least four copies, and they differ in where they click and whether they pump messages afterward. We want one shared cell-click helper available to every test, with row -1 meaning the column header. Each test should pump explicitly where it needs to, so grid clicks behave the same everywhere.

Right now, SelectTests calls `Click(f.ssList, r, c)`, which lives in the EntryJobs module. It computes the cell rectangle with `Math.Max(r, 0)`. For a header click (r < 0) it aims three pixels above the first row. It then invokes `OnMouseDown` through reflection. ConfigTests, CheckTests and the Survey module each have their own `ClickCell`. Some aim at the rectangle centre, some at +3,+3, some pump afterward, and none handle the header row. These copies overlap, and the name `Click` is generic enough to read ambiguously.

I'll move the EntryJobs version, the only one that handles headers, into the TestTree module as a public `ClickCell` on `FpSpread`. Then I'll delete the other copies. The shared version won't pump. Callers that relied on the pump in Survey's or CheckTests' copy now add `: Pump()` themselves. In this file that means only renaming the three call sites, including the double header click that sorts 抽出番号 descending. None of these call sites pumped before, so they stay as they are. The tests that matter are the header double-click, which must still leave the list in descending order, and the cell clicks in NohinTests and CheckTests, which must still select their rows once the explicit pump is in place.